The comment above the insured-patients query in the insured report gets the IDNO column wrong. It says IDNO is blank whenever the patient matches on a non-primary slot. The comment should say when IDNO is actually filled and when it is blank, so nobody misreads the report.

LoadData builds one SELECT. It takes the patient name, SSN, phones and balance, plus IFNULL(PINS.IDNO, '') AS IDNO. A patient is listed when the chosen insurance is active for them as primary, secondary, tertiary or independent. The comment says IDNO is blank "when the match is elsewhere". But the PINS join probably picks up the patient's active primary coverage, whatever insurance that is. So a patient matched through a secondary slot who also has an active primary with another carrier would show that primary's member ID, not a blank. The IFNULL only blanks the column when no such primary row exists. I still need to read the PINS join clause to confirm this.

I'm only correcting the comment so it describes the query as it stands. The SQL stays as it is. Whether the column should show the matched coverage's own ID instead is a separate question. A test should cover three patients: one matched as secondary with a different active primary, which should get that primary's IDNO; one with no active primary, which should get an empty string; and one matched as primary, which should get its own ID.